The .NET bindings for the mp4parser sample-grouping boxes are read-only where Java is not. On SampleToGroupBox, `Entries`, `GroupingType` and `GroupingTypeParameter` can be read but not assigned. The same holds for `GroupDescriptionIndex` and `SampleCount` on its nested `Entry`. Java exposes setters for all of these, so C# callers cannot build or edit a sample-to-group box before writing a file. They are stuck reading boxes that were already parsed. Each of these properties should be writable from C#, with the value passed through to the underlying Java object, matching the other boxes in the same package.

Today each of these properties on SampleToGroupBox has only a getter. The getter caches a method ID from `class_ref` and then picks one of two calls. If `GetType () == ThresholdType`, it makes a virtual call through `JNIEnv.Call*Method`. Otherwise it makes a nonvirtual call against `ThresholdClass`. It then converts the result: `JNIEnv.GetString` for the string getters, a plain `long` for `getSampleCount`. The Java class has matching `setEntries`, `setGroupingType`, `setGroupingTypeParameter`, `setGroupDescriptionIndex` and `setSampleCount` methods, but nothing on the C# side reaches them. Users can inspect a box but cannot fill one in.

The fix I want is a `set` accessor next to each existing `get`. Each setter carries its own `[Register]` attribute naming the Java setter and its JNI signature. It uses the same two-way dispatch as the getter, so subclasses go through the nonvirtual path. I considered exposing separate `SetEntries(...)`-style methods instead. I'm not doing that, because the getters are already C# properties and a second API shape would be inconsistent. The sibling boxes in this namespace (the sample group description box, RateShareEntry) and SegmentIndexBox are getting setters on their existing properties in the same way, so this file should follow suit.

Marshalling differs by type. For `Entries` I convert the managed list with `JavaList<SampleToGroupBox.Entry>.ToLocalJniHandle (value)`, matching the `(Ljava/util/List;)V` signature. For the two string properties I use `JNIEnv.NewString (value)`. In both cases I release the local reference with `JNIEnv.DeleteLocalRef` in a `finally`, so a Java exception during the call does not leak it. The primitive setters need no cleanup. `GroupDescriptionIndex` passes an `int` with signature `(I)V`, and `SampleCount` passes a `long` with signature `(J)V`, so `new JValue (value)` picks the right overload. I keep the empty `try/finally` there to stay uniform with the surrounding code.

Edge cases: a null string or list probably turns into a zero handle from `NewString` or `ToLocalJniHandle`, which Java would see as null. I'll confirm that deleting a zero local ref is harmless rather than assume it. Passing null may be legitimate for `GroupingTypeParameter`, since the box can omit it. For subclasses I resolve the method ID on `ThresholdClass` on every call instead of caching it. That is how the getters already behave and is acceptable for rarely used setters.

Other pieces need to line up. Each setter relies on a static `IntPtr` field for its cached ID: `id_setEntries_Ljava_util_List_`, `id_setGroupingType_Ljava_lang_String_`, `id_setGroupingTypeParameter_Ljava_lang_String_`, `id_setGroupDescriptionIndex_I`, `id_setSampleCount_J`. I still need to check whether these are declared and add any that are missing. The `[Register]` connector names, such as `GetSetEntries_Ljava_util_List_Handler`, point at handler methods used when a managed subclass overrides the property. I need to check that those handlers and their `cb_` delegates exist, or that the properties are not virtual and so do not need them. The matching setters on the other box bindings go in alongside this, so the package ends up consistent.

A test should construct a SampleToGroupBox and assign each of `GroupingType`, `GroupingTypeParameter` and `Entries`, then read it back and compare. It should also set `GroupDescriptionIndex` and `SampleCount` on an `Entry`, using a sample count larger than `int.MaxValue` so the `long` path is exercised. It should also assign a null `GroupingTypeParameter` and confirm the round trip does not throw.